In the area action editor on an event, changing only the area or only the command wipes out the other setting. Picking a new area resets the command, and picking a new command can reset the area or put the wrong number into it. Each selection should change only its own value and leave the one already stored alone, so an action can be edited one list at a time.

When an area action post is handled, the code reads the posted lists into `zoneNumber` and `HAIactionNumber`, which both start at 0. The command list and the area list both write `mr.TrigActInfo.SubTANumber`, so it ends up holding whichever value came later in the post. The action is then updated in two steps. The area step is gated on `mr.TrigActInfo.TANumber > 0`, and when the area list was not posted it writes `AreaId = zoneNumber`, which is still 0. The command step is gated on `SubTANumber > 0`, which is also true when only the area list was posted, and it then writes `AreaCommand = HAIactionNumber`, again 0. So the gates do not tell whether a list was posted, and the missing list's 0 overwrites the stored value.

I'll start both variables at -1 and base each gate on its own variable being 0 or more. Then each value is replaced only when its own list was posted, and the shared `SubTANumber` no longer matters for this. This also means a posted 0 is applied, where the old `> 0` gate on the command ignored it. When both lists are posted, the command step still runs last, so `SetTo` ends as `CommandSet`, as before. I'll update the comment that says a missing list leaves its variable at 0. Tests should post only the area list and check that the stored command is kept, then post only the command list and check that the area is kept.